The settings-reading and window-saving code uses variable names that misdescribe what they hold. The values taken from the screen's Bounds.Right and Bounds.Bottom are named width and height. They are edge coordinates, not sizes, and on a secondary monitor they differ from the screen's size. The config line counter is called iCount, but it is really an array index. The memo position and size clamping is easy to misread and to "fix" wrongly. The names should say what the values are, and behaviour should stay exactly the same.

In the save routine, `width` and `height` are set from `myScreen.Bounds.Right` and `Bounds.Bottom`. They feed two things: the clamps `w = width - 100` and `h = height - 30`, and the remaining-room values `a1`/`a2`, which are that edge minus the parsed x/y. Because these are right and bottom edges, the arithmetic works on any monitor, including one offset from the origin. The names suggest sizes, though. A reader could reasonably "correct" the code to `Bounds.Width`, and that would break clamping on non-primary screens. Renaming them to `right` and `bottom` makes the edge meaning explicit. I am keeping the expressions and not switching to Width plus X, so the results stay identical.

The reader loop has the same kind of problem on a smaller scale. `iCount` starts at 1 and is the slot that `main_line` and `main_subline` are written into, so line N goes to slot N and slot 0 stays null. I am calling it `idx`. The 1-based start, the `Substring(11)` and the loop condition stay as they are. Any limit on array size also stays as it is, since this task is naming only.

The same pattern repeats in sibling forms: iCount loops and Right/Bottom values named as widths in other forms and namespaces. I will rename them consistently, e.g. `vRight`/`vBottom` and `screenRight`/`screenBottom`, and I will check the remaining forms for leftover width/height names tied to Bounds.Right/Bottom. Every use of each renamed local has to change with it, including both memo branches in the save method. A useful test saves a memo placed near the edge of a screen whose bounds do not start at zero. It should check that the saved x/y/width/height strings match what the code produced before the renames, such as x clamped to right − 100 and width cut to right − x.